The two tax worksheet tests each repeat the same long setup. Each stores an employee with a 400,000 contract and a December 2033 timesheet, opens the Tax Calculation Report form, picks the employee and timesheet, and reads the grid rows. Only a few lines differ: the contract deductions in one test and an extra Other Deduction row in the other. That duplication makes it hard to see what each test is really about, and every new worksheet case would copy it again. I want the shared steps written once and each test to state only what makes it different, with no change to what the tests check.

Today both facts in this class do the same work inline. Each opens a PayrollEntities context and adds an Employee with an EmployeeContract starting 2032-01-01 at PayRateOnshore 400000m, RateFrequencyId 2 and ContractTypeId 1, then saves. Each then adds a Timesheet dated 2033-12-31, probably with the same fields in both, and saves again, keeping the employee and timesheet ids. Each then runs frmTaxCalculationReport, sets cboEmployees, picks the matching TimesheetDTO in cboTimesheets and takes the gcTaxCalculationResult data source as the list of TaxCalculationReportDTO. There are two real differences. The salary test adds a zero-amount OtherDeduction to the saved timesheet. The welfare fund test puts a Child Allowance deduction and an Employee Welfare Fund deduction on the contract before it is saved.

Those two differences happen at two different moments, so I plan one private helper with two hooks. The first hook receives the EmployeeContract before it joins the employee and before anything is saved, so deductions added to EmployeeContractDeductions are saved together with the contract. The second hook receives the context and the Timesheet after the timesheet has been saved. At that point TimesheetId is set and an OtherDeduction can point to it. That hook calls SaveChanges itself, which keeps the helper simple and leaves the choice to each caller. A test that needs neither hook passes empty lambdas.

The helper returns the rows because that is what every assertion but the error check looks at. The messages from Run, which the tests filter for entries starting with "Error", come back through an out parameter. I prefer this to a tuple because the calling code stays close to the current local variables rows and boxes. I decided against a class-level fixture or a constructor that seeds shared data. The two tests need different contracts and timesheets, and each should keep its own unique employee so neither can pick up the other's records through the employee lookup.

One side effect needs watching. The helper always creates the employee as "Narong" with a unique "Sombat" last name, so the welfare fund test stops using "Malee" and a unique "Tax". The Unique suffix still keeps the employee apart from others, and no assertion looks at the name, so this should not matter. The welfare fund test still creates its two DeductionType names with Unique before calling the helper, and its closure captures them, so its later check on the item list can still use them.

The other test classes are getting the same kind of clean-up: a helper for the portal employee, one for opening a pay record for editing, and one for saving a new calendar. This helper follows the same pattern as the pay record and calendar helpers of moving the fixed steps into a private static method and leaving the varying steps to a delegate. No production code needs to change. Nothing outside this class calls these tests.

For checking, the assertions stay as they are. After the change, both facts should pass exactly as before. The salary test should still show no error messages, a non-null row list and the tax from the brackets. The welfare fund test should still show that a welfare fund deduction placed after another deduction adds no extra row. If either result changes, the hooks probably run at the wrong moment, for example contract deductions added after the first SaveChanges.